The front-end test fixtures each carry their own copies of the same helpers: starting a window manager and then sleeping a fixed time, polling for a condition, waiting for the service to come up, and stopping the service with a kill command. These copies differ in units and in robustness. The process-exit test should use the shared way to bring up the window manager, and its process launcher should do only the one thing it is used for.

In the exit test, the window manager comes up through a general Start(file, arguments, data) helper that launches "openbox" with no data folder, followed by a fixed Thread.Sleep(1500). That guesses how long openbox takes to start, and it is the only reason Start accepts an arbitrary file and a nullable data argument. The other fixtures are being switched to common helpers on FrontEndTests and ServiceTests, such as WaitUntil in seconds and StopService. So I call FrontEndTests.StartWindowManager for openbox here too. I am assuming it waits properly, which still needs a look. After that the local Start has a single caller. It can shrink to Start(data), always running mono on the Program assembly, and it can set Utility.DataFolderVariable without the null guard, because every remaining call passes a real folder.

A doc comment should state that Start runs the executable in its own process on the given data folder. The loop that looks for the window, with its 60-second stopwatch, stays as it is. The test should still prove that two starts in a row each get a window and exit cleanly, with the shared window manager running in place of the sleep.